In the fight settings, the categories list shows the weight categories and, for the selected one, its tournament categories. From there the user cannot open a tournament category's settings, and cannot spread the tournament's categories across competition areas. Organisers need both: a category must be assigned to an area before fights run, and doing it one by one elsewhere is slow. The user should be able to select a tournament category and edit its settings, and open a form that distributes all the tournament's categories over the areas. The chosen areas must be saved, and the list must refresh afterwards.

FightSettingsViewModel currently holds the weight categories, the selected weight category and its tournament categories, plus the termination-reason commands (reload, add, edit, delete). Nothing tracks which tournament category is selected, so no action can be tied to it. The page description says the list shows each category's schema and area settings, so the view model needs a selection and two commands to act on.

I add a SelectedTournamentCategory property. It follows the same RaisePropertyChanged pattern as the other properties and is backed by a new field. CategorySettingsCommand can execute only when that selection is not null, just as DeleteReasonCommand depends on SelectedReason. DistributeCategoriesCommand is always enabled, because it covers the whole tournament rather than the selection. Both are built with the same RelayCommand form the reason commands use. I still need to check that the category command's can-execute is re-queried when the selection changes, the same way the reason commands rely on it.

The settings command opens the CategorySettings dialog as a child of the main window, with a CategorySettingsViewModel holding the selected category. It acts only when ShowDialog returns true. The dialog can show the execution schema, but only the area gets written, through TournamentService.UpdateCategoryArea. I considered SaveTournamentCategory, but it also writes the brackets and marks the category as confirmed. Calling it here would have side effects far beyond a settings edit. Core has no call that stores only the schema, so an edited schema is not saved. I note that in a comment rather than leave it to surprise someone later.

The distribute command loads the tournament through GetTournamentWithCategories(_tournamentId). It passes the categories to a CategoriesAreaFormViewModel, together with YearBasedAge and the start year from _tournament so the form can show ages correctly. After OK, it walks the five area collections in order; the fourth property is named AreaForCategories, which is unclear but is what the form exposes. Collection index i maps to area i + 1. A category moved in the form still carries its old Area value, so I write only the ones whose Area differs from i + 1. Unchanged categories cost no service call, and the stored value is never assumed to be updated in place. A category the form drops from all five lists is left untouched. Cancel writes nothing.

After either dialog, the list has to show the new values. The weight-category setter reloads its tournament categories, so assigning SelectedCategory to itself refreshes the list without a new reload method. One consequence is that SelectedTournamentCategory may afterwards point to an instance from the previous load. The reason-editing code reselects by Id to handle this; here I should check whether the binding clears or keeps the selection. The CategoriesList page, whose description mentions schema and area settings, probably needs its XAML wired to the new selection and both commands; the page code itself only reloads the view model on navigation.

Tests should pin down four things. A cancelled dialog writes no area. The settings dialog writes exactly one area for the selected category's Id and then reloads. The distribution writes only categories whose area changed, with the right one-based number for each of the five lists. The settings command is disabled when no tournament category is selected.